Calling DownCast on a handle whose object is not of the requested type hands back a C# wrapper around a null native pointer instead of null. Callers can't test the cast result the usual way. A failed downcast should simply return null, consistently across all wrapped classes.

Right now ShapeUpgrade_FixSmallCurves.DownCast passes the pointer from BribeNo680PINVOKE.ShapeUpgrade_FixSmallCurves_DownCast straight into the wrapper constructor with ownership set to true. When the native cast fails it probably returns a zero pointer, and that still gets wrapped. The caller ends up with a non-null object that points at nothing. A null check never catches it, and the failure probably shows up later on the first member call. I capture the IntPtr first, return null when it equals IntPtr.Zero, and construct the wrapper only otherwise. The pending-exception check stays where it is, after the call.

The same pattern repeats across many generated wrappers: WNT_WClass, Geom_Parabola, ShapeUpgrade_Tool, the NLPlate constraints, Prs3d_PointAspect and others. Each one needs the identical guard, with its existing namespace prefix for the PINVOKE class kept as is. A test should downcast an unrelated Standard_Transient and expect null. It should also cast a matching object and expect a usable wrapper.